The helper that builds a document category localization key keeps its working value in a variable named `temp`, which hides what the value is. Rename it to say it holds the category name, so the method is easier to read. The keys it returns must not change.

The method takes a display name such as "Reference Case Study", removes the spaces, maps "Movie" to "Videos" and "ReferenceCaseStudy" to "CaseStudies", adds an "s" to "Brochure" and "Catalogue", and prefixes the result with "DocumentCategory_". All of that runs through a local called `temp`, which says nothing about what it holds, and the comment at the top of the method body has to explain the transformation by example. I rename it to `categoryName` and change nothing else.

The rename does not touch the comparisons, the order of the branches or the concatenation, so the output stays the same. That includes inputs that match none of the special cases: they still get only the spaces removed and the prefix added. The variable is local, so no callers or other files are affected. I'd not go further and pull the mappings into a lookup table; that is a separate change. A test should assert the keys for "Movie", "Reference Case Study", "Brochure", "Catalogue" and an unmapped name, to confirm the behaviour is unchanged.